Something in the project now needs to call a method named SetToggle on MenuButton, with the same arguments as the other mission-line actions. MenuButton has no such method today, so that call cannot compile. SetToggle should behave like the existing actions and refresh the mission line.

MenuButton already exposes several one-line members, including ActionSlider, DefaultActionA and UpdateOnReset. Each takes a BtnLineStatus, a mission ID and the optional doSetText and futureOnly flags, and each forwards straight to MissionB. Other code probably calls these by name, perhaps through UI event wiring or from other scripts. The caller that wants SetToggle has nothing to bind to, because the method does not exist.

I will add SetToggle as one more forwarder with the same signature and defaults (doSetText true, futureOnly false) and send it to MissionB. I could rename the callers to one of the existing members, but every other entry point follows this one-method-per-name pattern, so I will keep to it. The callers that reference SetToggle still need a look to confirm the argument order matches. A test should check that SetToggle gives the same result as calling MissionB directly, with default and with explicit flags.